When the workspace object is saved on exit, its OptionData often ends up longer than the options that were actually serialized, with junk trailing bytes after the real content. The stored option data should contain exactly what was written, so that reloading it later does not pick up stray bytes.

Right now, when _workspaceMetaObject.IsToModify is set, we serialize every option into a fresh MemoryStream through APEnvironment.OptionStorage.Save with OptionRoot.All. We then close the stream and assign memStream.GetBuffer() to the workspace object's OptionData. GetBuffer hands back the whole internal buffer, whose capacity usually grows past the written length, so the unused tail gets persisted too. The existing comment even says the buffer may hold unused trailing bytes. Whatever reads OptionData back probably parses up to the end of the array, so the padding is at best waste and at worst a parse error.

ToArray fixes this. It still works after Close, and it copies only the bytes up to the stream's length. That lets me keep the Close call and need no Position or Length bookkeeping. The extra copy costs little for option data. A test should save options and check that OptionData.Length matches the serialized size, and that the data round-trips through a load without trailing zeros.